When callers dispose an OcaSignalPath, and the similar native-backed data types, the native memory is not freed. Only the garbage collector's finalizer releases it, so disposing early does nothing. Disposing explicitly should free the native object right away, and finalization should still free it too.

Today the protected Dispose(bool disposing) in OcaSignalPath calls NativeDispose only when disposing is false. That means only the finalizer, which calls Dispose(false), frees the native memory. A deterministic Dispose(true) releases nothing, so native allocations hang around until the GC runs. That defeats the point of disposing. The fix is to call NativeDispose unconditionally. A finer split between managed and unmanaged cleanup is not needed, because the only resource here is the native pointer. The finalizer comment also has to lose the claim that finalization is the only path.

NativeDispose can now run twice: once from Dispose(true) and later from the finalizer, unless finalization is suppressed. I need to check that it nulls the pointer or otherwise guards against a double free. Some of these types appear to reset their native pointer to null on release, and NativeDispose needs the same check.

The same guard is copied across OcaProtoSignalPath, OcaString, OcaClassID, OcaBitstring, OcaVersion, OcaTaskStatus, and the neighbor-discovery and clocking types, so each of them needs the same change. A test should dispose an instance, confirm the native memory is released immediately, then dispose it again and let it finalize without a crash.